The WorldChoiceTests play-mode tests still trigger UI by calling handler methods directly: the daily reward button's click handler and the game UI's user panel handler. Because of this, broken wiring, inactive buttons or blocked input would go unnoticed. The tests should press the actual buttons the way a player does, and fail when a button cannot be tapped.

In WorldChoiceTests, once DailyRewardGUI appears, the test claims the first reward by calling btnRewards[0].onClickedButton() itself. Later it opens the user panel through UIController.getUI().getGameUI().onClickedUserPanel(). Both calls skip the real input path. A button that is inactive, covered, or not hooked up to its handler would still let the test pass. The neighbouring tests (AchievementTests, GoalTests, ShopTests) are being moved to tap-based helpers at the same time, so this file should match them.

I'll swap each direct call for a tap wrapped in Assert.True. The reward becomes GameRun.tap on btnRewards[0].gameObject. The user panel becomes MiningRun.tap("btnUserPanel"), the same approach AchievementTests takes. A tap that fails then fails the test instead of silently doing nothing. The checks that follow stay as they are: runUntil isReadyToPlay, the scene index, and btnFinishWorld being untappable. They now pin down that the real taps lead to those outcomes. I still need to confirm that the reward button is active and tappable when DailyRewardGUI is first found.